ConvertTypedPrototypeReference<T> copies its incoming prototypeRef into a redundant local variable before asserting on it and returning it. This adds noise to a small helper. The method should read directly off the parameter, with the same validation and the same result.

Right now the method copies prototypeRef into componentPrototypeRef. It then runs Assert.Check on that copy, which passes if the ref is not valid or if its ComponentType Is<T>(). Finally it returns the copy. ComponentPrototypeRef is probably a value type, so the copy is a plain duplicate that the method never changes. It does nothing and only makes readers wonder whether something mutates it. I will use prototypeRef directly in both the assertion and the return and drop the local. The condition, the message "Invalid component ref ({0})" and the context.EntityPrototypeRef argument all stay the same.

I am not changing the parameter to `in`. That would change the signature and could affect callers elsewhere. I am also leaving the odd message format alone, because it is outside this cleanup. Behaviour is identical, so existing tests cover it. A simple check still needs to confirm three cases: a valid matching ref comes back unchanged, an invalid ref passes through, and a mismatched type trips the assert.